Borders drawn at a negative orientation angle come out mispositioned. Angles in the 180 to 360 half-turn get a corrected shift, but negative angles that describe the same orientation do not. Separately, a null color in the fallback branch of the color-resolution code causes a crash. Both should work.

The shift calculation tests whether Orientation.Angle modulo 360 is at least 180, and only then folds Leading and Trailing into Shift. In C# the remainder takes the sign of the dividend, so an angle such as -90, which is the same orientation as 270, gives a negative remainder. It fails the test and the adjustment is silently skipped. The existing comment even records that behaviour, as if it were intended. I am normalising by adding 360 and taking the modulo again, which maps any integer angle into the range 0 to 359. That is cheaper than looping and handles large negative values too. The comment has to say the new behaviour. A test should compare -90 against 270, -180 against 180, and check that 0 and 360 stay unshifted.

In the color code, the first branch already checks color for null before calling Create. The bare else calls color.Create(context) unconditionally, so a missing color there throws a null reference. Guarding that branch the same way leaves clr at whatever it held before, which is probably the default. I should check that a default really applies when nothing is assigned.